Calls to shared managers across the gameplay scripts are hard to read. Every access spells out the generic base type, as in ALRORIOSingleton<SimulatorManager>.I or ALRORIOSingleton<GPGSActions>.I, even inside GameManager when it refers to itself. Long leaderboard and PlayerPrefs lines become walls of angle brackets, and searching for uses of a given manager is awkward. I'd like every singleton access to use the plain class name instead. Behaviour must stay exactly the same: no gameplay, scoring, stars, leaderboard or ad logic should change. This is purely a readability cleanup across the project's scripts.

GameManager derives from ALRORIOSingleton<GameManager>. The static accessor I lives on that generic base, and every caller reaches it through the fully spelled base type. In GameManager that covers the star and score setup in the start-up code, SetUnlockedLevelCount, the win and fail branches of EndGameDelayed, the ad coroutine, ProcessStarsSpeed, ProcessStarsScore, ResetCarToLastCheckpoint and Update. The same pattern appears in PlayerHandler, SceneVehicleSpawner, HealthBar_AI, MenuHandlerGameplay and other scripts. Nothing is broken. The verbose form just buries the real logic, which is worst in the nested leaderboard submissions that chain SimulatorManager's currentActiveLevel into GetComponent and then into GPGSActions.

C# lets a static member inherited from a base class be named through the derived class. GameManager.I therefore resolves to the same static field as ALRORIOSingleton<GameManager>.I, because the closed generic type is the same. The only condition is that each manager named this way derives from ALRORIOSingleton of itself. That holds for GameManager. For SimulatorManager, AdManager, GPGSActions, TimeManager, GearBoxUI and SimpleLevelManager I still need to confirm their declarations. If one of them derived from some other closed type, or did not use this base at all, the shorter name would either fail to compile or bind to a different field. That is the main thing to check. I also need to check that none of these classes declares its own static I, which would hide the inherited one and quietly change what the short form points to.

I could have gone further inside GameManager and written currentLevelScore or playerRespawning directly instead of GameManager.I.currentLevelScore in ProcessStarsScore and ResetCarToLastCheckpoint. I'm not doing that. It would change meaning if the running instance ever differs from the registered singleton, for example while a duplicate GameManager is being torn down. Keeping GameManager.I leaves every read and write on the same object as before. Adding per-class static wrapper properties would also work, but the base type already provides the access, so a wrapper would only add code. The rename stays a pure textual substitution. Expressions such as playerTime * 100, Mathf.CeilToInt(playerTime) * 1000 and the comboDamages.Max call are left alone.

The risk stays small if I keep the edit mechanical. I won't reorder any GetComponent chain, change any null guard such as the GameObject.Find("GameManagers") checks, or touch PlayerPrefs key strings. Those keys are built from getPrefsPrefix, currentLevelName and fixed strings like "_currentLevelStars" and "passOnce_", and a typo there would silently reset players' saved progress. Each replaced expression must keep the same receiver and arguments as before.

The same substitution has to go through every script that uses the long form, or the codebase ends up with two styles. That means the gameplay scripts above plus any others that reference ALRORIOSingleton<...>.I. A project-wide search for that prefix should come back empty afterwards except for the base class definition itself.

Verification is mostly the compiler, which will reject any manager that doesn't inherit the accessor. Beyond that, a play-through should exercise the paths this touches. A win should update stars, passOnce and the unlocked count, and submit to the leaderboard. A fail in arcade mode should come through PlayerHandler's energy check. An arena endless round should read roundScore and deadOpponentCount. The ad interstitial should still show after the delay. The PlayerPrefs values and leaderboard submissions should match what the same run produced before the rename.